Making an Apple Live Photo from a .mov clip can write the pair's movie over the clip it is made from. The source must stay untouched and the pair should take the next free name, e.g. "clip (2).jpg" and "clip (2).mov".

AllocatePair takes each photo name from the output allocator and derives the movie by swapping the extension to "mov". It then passes over a candidate whose movie is the input or a directory. The check runs on the allocated path itself. When the service stages outputs, that path is probably a staging location. The derived movie then never equals the source, so "clip.mov" slips through and is published over the input. The fix is to ask the allocator for the final target through a TargetOf method, whose default returns the path unchanged. I run the source, directory and existing-file checks against that target, but still hand back the staged photo and its staged movie for writing.

A test in ConversionTests should pin the whole path through service.RunAsync. It makes a short clip with ffmpeg and runs a Live Photo preset targeting jpg. It asserts the job completes, the source bytes are unchanged, and the outputs are "clip (2).jpg" and "clip (2).mov".